When reading the Shoptet product export fails partway, the error is swallowed silently. Products that should have come from the export are neither loaded nor fetched another way, so they just go missing. Failed-export products should still be obtained online, and the user should be told.

Right now the export-reading block has an empty catch (Exception). If the export throws, every code in ListOfItemsToReadFromShoptetExport that is not yet in ListOfShoptetProducts is dropped without a trace. Processing then continues as though the export succeeded, and the later merge probably leaves stale or missing entries in the cache. Retrying the export itself would likely fail the same way. The online path already exists via ListOfItemsToReadFromShoptetOnline, so the fix is to route the leftover codes there.

In the catch, I loop over the export list and add each code that is not already a key in ListOfShoptetProducts. That way, items parsed before the failure are kept and not fetched twice. I also show a message box with ex.Message, but only when ShowErrorMessages is set, so silent or batch runs stay quiet. A test should force the export to throw after some items are parsed. It should then check that only the unparsed codes end up in the online list, and that no dialog appears when ShowErrorMessages is false.